The maintenance-channel tests hard-code the sensor request numbers 40 and 70 in private constants instead of using the protocol's own import header values. Those copies can drift from the real protocol. The tests should match requests by the same definitions the application uses, so they stay in step with it.

In MaintenanceReplyTests, the fake sensor's handler compares the incoming request type against a private ushort LOGIN_REQUIRED_REQUEST = 70. ApplicationServiceTests does the same with SENSOR_INFO_REQUEST = 40 and its own copy of LOGIN_REQUIRED_REQUEST = 70. These are magic numbers duplicated per test class. If the protocol header values ever change, the fake sensor stops answering and the tests fail for a confusing reason, or worse, they match the wrong request. The production side already names these requests on StandardImportHeader, so I'll compare against StandardImportHeader.IMPORT_HEADER_USER_LOGIN_REQUIRED and IMPORT_HEADER_DOWNLOAD_SENSOR_INFO. I'm not adding a shared test constants class, because that would just be another copy to drift.

The comparison against a ushort `type` should still compile. I should confirm the StandardImportHeader fields are of a compatible integral type. While I'm here, I'll drop the J26/J36 labels and the "before the mend" history from the comments, which are unclear to a reader, and describe the behaviour as it is now. The tests' expectations don't change. They should still pin down that the login reply type decides the outcome, and that a failing version check returns false.